The Salesforce connector entity classes, such as the ShiftShare wrapper, still live under the old PelroLor.LANRINIX root namespace. The rest of the product is moving to the PelroLor.G4S root. As long as these classes keep the old name, callers that already use the new namespaces cannot find them without extra imports. Their doc cross-references also point at types that will stop existing under those names. The entities should sit under PelroLor.G4S.SalesforceConnector.Entities. Their imports and documentation links should agree with that, and behaviour should not change.

Right now the ShiftShare entity declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, SalesforceConnector.Services and SalesforceConnector.SalesforcePartner, all under the LANRINIX root. Its XML doc comments hold seealso cref values with fully qualified names: the Shift entity for Parent, Group and User for the two UserOrGroup properties, and User for LastModifiedBy. The root namespace is being renamed across the connector, so every one of these must switch to PelroLor.G4S or the file stops matching its neighbours.

I change only the root segment and keep the rest of each path as it is: SalesforceConnector.Entities, .Services, .SalesforcePartner, Common. That keeps the change mechanical. The property types Shift, Group and User are written unqualified in this file, so they resolve through the namespace itself and their declarations need no edit. The cref attributes are fully qualified strings, so I have to update them by hand. If I missed one, the build would not fail but the compiler would warn about an unresolved cref, and the documentation links would break. I could leave a global alias or a type-forwarding shim for the old namespace. I won't, because the sibling entities (ShiftHistory, WorkTypeShare, the AuthorizationFormConsent share wrapper) are being renamed the same way, and a half-migrated tree would be more confusing than a clean cut.

Other files carry fully qualified type names inside code. Examples are the typeof and nameof arguments to EntityFactory.RegisterType and the generic arguments to GetInternalEntity and SetInternalEntity. Those need the same rename, and any leftover would be a compile error there. I also need to check project-level settings such as RootNamespace, assembly names and any reflection that matches types by string. A good test builds with warnings treated as errors so stale crefs get caught. It should also load a ShiftShare and a sibling entity through the factory to confirm the typed relationships still resolve under the new namespace.